In the parser tests, the helpers that strip the surrounding file/module wrapper and the constraint wrapper from a parse tree each repeat the same checks: assert a known prefix, assert a known suffix, then cut out the middle. The duplication makes the helpers longer than needed and risks the copies drifting apart. Behaviour must stay the same for every existing test.

Today Body parses "M DEFINITIONS ::= BEGIN … END", asserts that the tree starts with "(ASN1_FILE (DEFINITIONS M " and ends with "))", then returns the substring between them. Constraint does the same thing one level deeper. Its head is "(::= T (TYPE_DEF " plus typeNode or type plus " (( ". Its tail is ")))". It runs over the output of Body for "T ::= <type> <constraint>". The StartsWith/EndsWith/Substring sequence is copied word for word in both. I'll pull it into one private static helper that takes the head, the tree and the tail. Body and Constraint then become expression-bodied one-liners. I'm putting the tree argument between head and tail so each call reads in the same order as the text it describes.

This could be pushed further by making Constraint take a generic outer wrapper, but that would blur what each helper is for. A single helper that strips a known prefix and suffix is the smallest shared piece. The substring math stays the same: it starts at head.Length and has length tree.Length minus both lengths. The asserts still run before Substring, so a mismatch still fails with a clear assertion. The typeNode ?? type fallback is kept. No test calls need to change, and the existing tests passing unchanged is the check.